ConstantRotation misbehaves on objects whose starting orientation is tilted. An object told to spin only around X or only around Y also drifts around the other axes. Each enabled axis should turn only about its own local axis, at its speed in degrees per second. The spin axis should stay where it started, so tilted props and effects keep a clean, predictable spin.

Today, ConstantRotation's RotateX branch calls transform.Rotate with Xspeed * Time.deltaTime for X. For the other two angles it passes transform.localRotation.y and .z. Those are quaternion components, not Euler angles, so on a tilted object they are small nonzero numbers. Rotate then treats them as extra degrees each frame, which adds unwanted turning about the other axes. The Y and Z branches have the same fault. For an object that starts at identity the extra components happen to be zero, which is probably why it went unnoticed. The fix is to pass zero for the axes that are not being driven. Converting the quaternion to eulerAngles would be wrong too, because feeding the current angles back into a relative Rotate would add them on every frame.

In AnimalTests I add two objects tilted to Euler (40, 0, 40), one spinning on X and one on Y, each at 30. After a second of simulated time, TiltedX's transform.right should still equal the initial tilt times Vector3.right, and TiltedY's up should match tilt times up, within 0.001. A third check confirms that TiltedX's up has moved by more than 0.4, so the test cannot pass on an object that simply never rotates.